The protocol generation code no longer builds against the current dilution-series type: it still asks for cumulative and single-dose series by member names that are probably gone from DilutionSeries.enSeriesType. Controls and other compounds should still get their per-DIV "Control, …" series, and the seeded per-compound series must keep its wash-out flag, so protocols can be generated again.

This code builds a lookup of copied series per compound. Each copy is created with the cumulative type and filled by Copy, so the HasWashOutPhase flag is read from the series as it was before the reallocation. For each DIV it then creates a "Control, " + key series: single-dose for controls, cumulative for everything else. Both spots name dtsCumulative and dtsSingle, which the series type probably no longer has. The enum now seems to offer Numeric and Labelled. I will map cumulative to Numeric and single-dose to Labelled. I will keep the existing structure and not rework how the lookup or the control series are built.

The same renaming reaches the preparation setup code: labware types, preparation modes, the pipette type and the complementary series. That code needs matching edits, and its mode check still needs a look so it keeps its meaning. A test should check that a cumulative compound's preparation steps start from the stock in the compound holder. Each later step should take its source from the previous step's target.